Two small problems show up in the goods form. When the price or quantity is left empty, the error message is correct, but the cursor jumps to the name field instead of the empty one. Also, the import result message shows empty quotes instead of the name of the file that was loaded. Both should point the user to the right thing.

In the validation method, the checks for an empty tbCena and an empty nuMnozstvi each log an error through util.PisLog and return false. Both then call tbNazev.Focus(), which looks like it was copied from the name check. The fix is to focus the control that actually failed, so tbCena.Focus() and nuMnozstvi.Focus(). Checking nuMnozstvi.Text for an empty string stays as it is. I'm only correcting where the focus goes.

At the end of the import routine, both the error message and the success message interpolate an empty literal ({""}) inside the quotes. The routine probably has the source file name in sSoub, since that name is what fits the "Zboží \"…\"" wording, so I'll put sSoub there in both messages. I still need to confirm that sSoub is in scope at that point and holds the file name, not a full path or a content string. Checking this by hand is enough: leave the price empty and the caret should land in the price box; import a file and its name should appear in the message box.